In the combination-style random plays, setting the selection size above the number of drawn values makes the bet preview misbehave instead of yielding nothing. When k exceeds the drawn count, the preview should be cleared, so the form never shows a bogus bet list or count.

PlayCombinations reads k from nSspCheckCount and n from the length of row 0 of p_nLnAstRandNumber. It seeds nSpaArray with 0 to k-1 and reads those indices from the first pass on. Its own summary says it expects k not to exceed the drawn count. When k is larger, the first pass indexes past the end of row 0, which probably throws rather than producing an empty result. No combinations are possible then, so the right outcome is an empty preview. I will check for that at the top and call ClearPreviewNumber before allocating anything, and I will update the summary to say so. Clamping k to n would silently change what the user asked for, so I am not doing that.

The sibling routine in the other file needs the same guard. Its CountNoteAmount should count the listed combinations rather than split the first entry. A test should check both sides: 2 of 4 drawn gives 6 bets, and a size above the draw shows 0 bets in both plays.